The text buffer's line bookkeeping for inserts and removals does not hold together. The code that splits and joins lines depends on a line collection and a line-start offset accessor that do not line up with the line type it works on. As a result, editing across line breaks cannot be relied on. Inserting text that contains line breaks, removing ranges that span several lines, and replacing text should leave the right number of lines, each with the correct start offset and line-break length. Caret and bookmark markers should move with the text.

The removal path gets an enumerator from the line tree at the edit index and takes the first line's start offset. If the range ends inside that line, only its length changes. Otherwise it works out how many characters of the last line follow the deleted range, drops the removed part's markers through RemoveRange, and appends the rest of the last line to the first. The insert path shifts markers and reports a length change when there is no line break. When there is one, it shifts the first line's markers by the text before the break and then loops, moving the remaining characters into new lines with lines.MoveItem. All of this reads `lines`, which this part of the class never declares, and it reads the line's start offset as a property.

The line type now works out its document offset from its cursor in the tree through OrderedItemList.GetPosition, and it exposes that offset as the method CurrentPage(). That matches its other Get/Set accessors and makes clear that this is a lookup, not a stored value. So each use here becomes a call, and I declare the tree as a private readonly OrderedItemList next to the other fields. I prefer this to adding a property wrapper on the line type, because a second way to read the same value would split callers. The constructor probably has to initialise `lines`. Any other callers of CurrentPage across the project still need a look.

Tests should pin down the offsets at the edges. Inserting "X\nY" at offset 3 of "one\ntwo\r\nthree" should give four lines, with the third starting at 7 and offset 8 in line index 2. Removing 8 characters at offset 4 should join everything into "oneXthree" as one line with break length 0. Replacing one character with "\r\n\n" should give three lines, the last starting at 6.